The stay-duration calculation in WalkPoint is hard to follow. Its locals are named `_2`, `_t` and `_t2`, and they hide what each value means: the valid-hours window, the randomized stay length, and the computed departure time. I want those locals to carry descriptive names so the clamping logic can be read and reviewed. Runtime behaviour must stay exactly the same.

When a TimeManager exists, this property copies `validHours` into a local. It picks a random stay from `positionAnchor.stayTime`, divides that by 24 to get a fraction of a day, and builds a GameDateTime for now plus that fraction. If the resulting UI hour is past `validHours.y`, it moves the departure to the whole day plus `(validHours.y - 8) / 24` and recomputes the stay as that departure minus the current time. Any result at or below `Mathf.Epsilon` becomes one in-game hour, `1f / HoursPerDay`, before it is returned. The names `_2`, `_t` and `_t2` make all of this guesswork. `_t` is even reused for two meanings, first as the random stay and later as the clamped difference.

I'll rename only the locals, to `_validHours`, `_stayTime` and `_leaveTime`, keeping one name per concept. Every expression, comparison and constant stays as it is, including the `- 8` offset, the `>` check and the epsilon fallback. I won't restructure the code or add a helper, because the goal is readability with behaviour that can't change. This fits the nearby cleanup of redundant casts in WalkpointsDistances, WalkPointNode and UIPreviewItemSet. A test should fix the return value for a controlled time and random range, checking both the clamped branch and the epsilon fallback.